Users have no way to pick a data science (ECBS) flow setting from a list and start a real-time or similar-waveform-recognition monitor. The existing settings-list screen only works with logging settings. The same list behaviour, with disabled entries greyed out, is wanted for flow settings too.

The shared `SelectFormLayout` helper is internal and tied to `LoggingSettingInfo`. `Fill` takes `LoggingSettingInfo[]` and greys rows by reading `info.Enabled` directly. `Selected` casts the row's `Tag` back to `LoggingSettingInfo`. A flow-setting selection form should reuse the same layout and list, so the helper needs to work with any row type. One option is to convert flow settings into `LoggingSettingInfo`, but that would lose the setting type. Instead I make `Fill` generic, with a `Func<T, bool>` that decides the greyed state. I make `Selected<T>` generic too, constrained to class so the `as` cast and the null return still work. The helper also becomes public so the Trend.RealTimeEC namespace can use it.

In this form, `Fill` gets `info => info.Enabled`, so greying behaves exactly as before. The label-count text column is unchanged. `Selected` gets an explicit type argument because `T` can no longer be inferred. The other logging select form needs the same edit, and any other callers probably do too. A test should check that disabled rows still show `GrayText`, and that selecting nothing returns null.